Several test classes each carry their own copy of a click helper. The copies differ: some run a frame after the click and some don't, some check that the target exists and some don't. The purchase tests also have two near-identical tests for server refusals of the role: error 120 must show the "already used" title, and any other code, such as 400, must show the restore error. In both cases nothing may be consumed. I want one shared way to tap objects in all test classes, and I want the refusal cases expressed as a single parameterised test, so the suite is easier to keep consistent.

Today the purchase test class has a private static Click(GameObject) that executes the pointer-click handler on the target itself, with no frame afterwards and no null check. The age-gate and main-menu tests define their own string-based Click with different follow-up frames, and the main-menu tests also keep a private stopwatch-based WaitFor. The GameTest base class already provides RunUntil, so I'm moving clicking there too. It will have protected Click(string) and Click(GameObject) overloads that assert the target is non-null, use ExecuteHierarchy and run a short frame. The purchase tests can then drop their local copy and inherit these.

One thing I need to check is behaviour. The purchase helper used Execute rather than ExecuteHierarchy, and it ran no frame. With the shared helper, ClickOnTop will now bubble to parents and advance time a little. For buttons found directly under Top, that probably makes no difference. The follow-up assertions already poll through RunUntil with a generous limit, so an extra frame shouldn't break them.

I'm folding the two refusal tests into one xUnit Theory with InlineData for (120, already-use title) and (400, restore error title). The body sets ForceClampError, buys and confirms, waits for the expected title, and asserts that no "consume" host request for the SKU went out. The previous 400 test already checked consumption too, so the merged test keeps the same coverage. I'm adding a summary comment that states the rule the test pins down: 120 means the payment belongs to another account, and any other refusal shows the restore error.